Error reporting throughout the code goes through a class in HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about its job. Readers of catch blocks can't tell at a glance that the call logs an error. That class should carry a readable name, ErrorLog, everywhere it is used.

In this file, a catch block reports a failure while showing the result through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The arguments are "Error 13101", Severity.Normal and false, and the error is not rethrown. The same class is referenced in many catch blocks across other files. Its name hides that it is the error log. I am renaming the class to ErrorLog rather than wrapping it in a new alias type. A wrapper would leave two names for one thing, so every call site has to switch to the new name.

The method names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt stay as they are for now. The arguments, error codes and severities stay as well, so behaviour is unchanged. The class declaration itself needs renaming, and probably every remaining reference too. A full build should confirm that no reference to the old name is left. A test that forces this display path to throw should still see the error reported with code "Error 13101" and no exception leaving the completion handler.